The training code for a worker's attributes still uses the old tech-tree modifier names for the training price and the training duration. Those names no longer match the renamed modifiers in TechData. It should use the current names so the tech tree still scales training cost and time, and the code compiles against the renamed set.

The price getter returns 0 when the attribute is already at 5. Otherwise it takes the base cost from AttributeData.GetCosts and scales it through TechTree.modifyValue with TechData.Modifier.attribute_price. SetRemainingDuration divides the missing points (level-up points minus current points) by ATTRIBUTE_INCREASE and scales the result with attribute_training_time_factor. The modifier enum now uses new names across the project; other call sites are moving to names such as rooms_price, show_money and max_employees_skill_level. So these two references need to point at the renamed members. I'll map them to training_price and training_time rather than invent aliases or keep the old members around. Both calls keep their arguments and the int casts, so the behaviour stays the same.

The integer division, which drops any remainder, and the early return at level 5 stay untouched. I still need to check that training_price and training_time really are the members that take over the old ones' configured values in the tech data; otherwise costs or durations would change without anyone noticing. A test should pin down that a known tech-tree modifier still scales both the training price and the remaining ticks as before. It should also check that the value at level 5 stays 0.